Phishing detections that come from the reputation cloud still carry a Cytazo-named verdict, although that lookup is now KSN. The verdict should be named for KSN throughout antiphishing scanning, so that reports, logs and code say where a detection came from.

Here the OneToOneMapper pairs AntiphishingEngineVerdict.Phishing with AntiphishingScanVerdict.CytazoDetectedThreat. Clean, DbDetect and HeurDetect map to their own scan verdicts. The scan verdict member and the settings type are being renamed to their KSN forms across the scanning code, so this mapping has to point at the renamed member or it will not build. I'd rather rename cleanly than keep an obsolete alias. In a one-to-one mapper two names for one meaning only invite confusion. The engine-side names, Phishing here and CytazoPhishing elsewhere, keep their current names. So do some parameter names such as antiphishingCytazoSettings. That is acceptable for now.

I still need to check whether the enum's numeric value is stored or serialized anywhere. If it is, the renamed member must keep the same number. A test should pin Phishing to the KSN verdict and leave the other three mappings as they are.